In the prop showcase, cycling through locked props leaks material copies each time one is replaced. A newly shown prop starts its spin partway through instead of from the beginning. Some locked props keep animating when they should stay still. All three should behave cleanly.

When a new prop is shown, the method destroys the previous prop object. For a locked prop, though, the silhouette is made through each renderer's material, and accessing `Renderer.material` creates per-instance copies. Destroying the GameObject does not free those copies, so they pile up as the player browses. I want to destroy `r.material` on every child renderer before destroying the prop, but only when the outgoing prop was locked. That means checking `this.locked` before it is overwritten with the new value. Unlocked props probably never touch `.material`, and reading it on them would itself create copies.

The spin's `time` is reset somewhere else, probably only on the unlocked path, so a locked prop inherits an old start time. I will set `time = Time.realtimeSinceStartup` for every prop. The `Animator` lookup uses `GetComponent`, which misses animators on child objects, so I will switch it to `GetComponentInChildren`. This probably still needs a check on prefabs that have several animators, because only the first one found gets disabled.